The nullable conversion helpers for int, decimal and DateTime are cluttered with redundant casts on every null return, plus a decimal-to-decimal conversion that does nothing. One comment also points to "the branch at 98" by line number, which goes stale whenever the file is edited. I want these helpers tidied so they are easier to read and review, with the comments describing the code rather than a line position. Callers must see exactly the same behaviour: the same values, and null in all the same cases, with no new exceptions.

Right now each helper spells out its null returns as a typed cast: (int?)null in the integer helper, (decimal?)null in the decimal one and (DateTime?)null in the date one. This covers the null and DBNull guards, the failed-parse fall-through, the zero-date checks and the catch blocks. The cast only does anything where the compiler cannot infer a type, such as a conditional expression. In a plain return statement, the declared return type already gives null its type. The DateTime helper returns both dtmZ and dtm, so its return type is DateTime?, and the others are probably int? and decimal? as well. That means a bare null compiles to the same thing and reads more cleanly.

The decimal helper also wraps a value that decimal.TryParse has already produced in Convert.ToDecimal. That call on a decimal just hands back the same value. Returning tmpDecimal directly removes a misleading hint that some conversion happens there, and it keeps the exact digits the nearby comment cares about. I am leaving the double fallback's Convert.ToDecimal(tmpDbl) alone because it does a real conversion. The non-string paths, (int?)Convert.ToInt32(value) and (decimal?)Convert.ToDecimal(value), also stay as they are. Those paths carry the overflow and unconvertible-type failures that the catch blocks turn into null.

The comment in the DateTime helper explains that a boxed DateTime? with a value boxes as a plain DateTime. Because of that, the nullable branch catches every DateTime and the following branch is never reached. It names that branch as "the branch at 98", and a line number is wrong as soon as anything above it moves. I will call it "the next branch" so the comment stays true. The warning that the zero-date check in the nullable branch must stay is still correct, so I am keeping it. I am also keeping the string paths in both numeric helpers, which try decimal or integer parsing first and double second.

This is meant to be a no-op, so tests should pin down behaviour across the inputs these helpers handle. Each helper should return null for null, DBNull, text that cannot be parsed, and any input that throws. The decimal helper should keep full precision for a string like a long fractional number, which would lose digits through the double fallback. The DateTime helper should return null for a zero date whether it arrives as a DateTime or as text, and return valid dates unchanged.